When a replant batch asks for more positions than the available seeds can cover, it still tries to plant every requested position while only reserving materials for fewer plantings. Planting should be limited to what the reservation actually covers, so crops never go ahead without paid-for materials.

Today the patch computes count as the smaller of requested.Count and available, returning early if that is zero or less, and reserves each requirement times count with a checked product. For example, 2 seeds per plant over 3 plantings reserves 6. But positions is built from the whole requested list, so the original batch, which is invoked by reflection with what the comment already calls the trimmed positions, receives every requested spot. When available is below requested.Count, the reservation and the planting disagree, and the extra plantings go ahead unreserved. The comment describes the intended behaviour. The code just never trims.

The fix is to take only the first count positions, so reservation and planting line up. I keep the requested order rather than choosing positions some other way, because nothing suggests a better choice. The early return already handles zero. A test should request more positions than the materials cover and check that only count crops are planted and that the reserved quantity matches.